A measurement-unit node whose value can't be converted breaks the tree view. Right-clicking it, or pressing Insert on it, throws when the Change menu is built, and the px/cm/in key cycling only tolerates a non-numeric value. Such a value should be reported the way the drawing reports it, the menu should open with no converted values, and the node text should stay as it is.

In the shortcut-menu code, the measurement-unit branch calls cTreeView_ChangeMeasurementUnit three times, once for each target in strSplitU. It does this with no guard, so a value like "abc" throws out of menu construction. The Add/Subtract key handler already wraps the conversion, but it catches only FormatException. A unit with no number, like "cm", probably fails with some other exception and escapes there too. I'll catch Exception in both places and report it through FireMessage(this, ex.Message, true, -1), which is the drawing's path. In the menu case, the catch has to surround all three Add calls. A failure then can leave m_mnuTVChange with a half-built list, since an earlier item could already be added if a later conversion fails.

The test extends the existing "abc" case. It right-clicks through cTreeView_NodeMouseClick and asserts that the Change item's DropDownItems is empty, then closes the menu and presses Insert. It also sets the text to "cm" and asserts that Keys.Add leaves it unchanged.